Fight stats that include equipment come out wrong. When a fighter's stat is read together with its passives (an armor piece giving +5 PhysicalAttack, say), each passive bonus seems to be counted more than once. A repeating over-time effect, such as poison ticking every few seconds, also does not reliably apply just once per repeat. Each passive and each tick should count exactly once, so fight numbers match what items and skills promise.

The stat-reading path builds its action list by calling GetFightablesItemsActions and GetFightablesOverTimeEffectsActions with the owner as both attacker and sole target, then reads the stat and its current difference. Because the owner sits on both sides, those helpers probably gather both the attack and the defense side for the same fighter, so a symmetric passive shows up twice. Passing no item does keep equipped items from being flagged as used. I will build one ActionContext(owner, owner) and call GetEquippedItemsActions and GetPlayerOverTimeEffectsActions only for FightActionType.Attack. That gathers each passive once and still passes no item. I rewrite the comment to say this.

The repeatable over-time tick calls GetPlayerOverTimeEffectsActions on the Defense side with the last flag false. I want it to match the stat read and pass true. I still need to check what that flag does exactly, so I know how ticks treat the target's other over-time effects. Tests should pin down a few things. A +5 PhysicalAttack armor on a 20 base should read 25, not 30, while MagicDefence stays at 10. A damage-over-time skill should produce exactly one Health result per repeat, here -20·2/3 for 20 attack against 10 defense. After that it should not repeat again before the repeat rate has passed.